The import-data DTO, like its sibling DTOs, raises its change notification through a base-class method named `nwv`. Nobody reading a setter can tell from that name that it announces a property change. Anyone binding to or maintaining these DTOs has to look it up. The notification method should carry a descriptive name that says it raises a property-changed notification, and every setter here should call it under that name. Behaviour must not change: which property is announced, and when, stays the same. The name is meant to document itself.

Every setter in this class follows one pattern. It compares the incoming value with the backing field and returns early if nothing differs. Otherwise it assigns the field and calls `nwv` on `importacaoDeDadosDTO`, which is probably just a local reference to `this`, passing the matching `kh` entry such as `kh.Id`, `kh.Tipo`, `kh.DataDaTransacao`, `kh.Itens` or `kh.Erros`. What `kh` holds is unclear, but it serves as the property key for the notification. The only problem is the name `nwv`, which tells the reader nothing. I am renaming the call to `OnPropertyChanged`, the name most developers will recognise as the notification hook.

The code suggests a bigger alternative. I could drop the `kh` argument and have the method infer the caller's name. I am not doing that. Elsewhere a setter deliberately announces a property other than itself: the `Itens` setter in the receivables DTO also raises `kh.ValorPrincipal`. Inferring names would break that, and it would also assume that `kh` values equal the property names, which I have not checked. I am also not keeping `nwv` as a thin alias, because two names for one hook is what this work is meant to end. So this is a straight rename. The early-return guards, the assignment order, and the key passed in each setter all stay as they are.

The method is declared in the shared base, probably `DTOBase`, so the rename has to land there and in every caller together, or the build fails. The export DTO, the receivables DTO and the accounts-payable provision DTO all call `nwv` and need the same treatment. So do comments that mention it, such as the provision class summary and its nullable-comparison note. Any remaining references elsewhere in the project still need a search, including subclasses or tools that might override or reflect on the old name.

A test should pin down that nothing observable moves. For this DTO, it should set each property to a new value and check that exactly one notification arrives carrying the matching `kh` key. It should also set each property to its current value and check that none arrives. `Itens` and `Erros` deserve explicit cases, since they are reference-typed and the guard's comparison for them matters. Where a setter raises two keys, the test should check that both still arrive, in the same order.